In the alarm editor table, every new row's "ParamNames" value ends up pointing at one shared list. Adding text-attached parameters on one row then makes them show up on every other new row. Each new row needs its own empty parameter list so rows stay independent.

Right now the editor table adds the "ParamNames" column with a DefaultValue of a freshly constructed List of TextAttachedParameterBase. That list is built once, when the column is set up. A DataColumn default is copied by reference into each new row, so every row created through NewRow probably gets that same instance. Any code that mutates the list in place, rather than assigning a new one, then leaks parameters across rows. That is the cause of the cross-row contamination.

I can't make DefaultValue produce a new object on each use. So I'm hooking the table's TableNewRow event and assigning a new empty list to e.Row["ParamNames"] for every row. I'm keeping the existing DefaultValue, since other paths may depend on the column having a non-null default. Rows that are loaded or imported with their own ParamNames value still need a look, to confirm the handler's value is replaced afterwards rather than getting in the way. A test should create two rows, add a parameter to the first row's list, and assert that the second row's list is still empty and is a different instance.